The export window-picker dialog lets the user choose which open child windows to use and in what order, but pressing OK does nothing with that choice. The chosen windows should then be laid out in the MDI area in the order picked, each at full width and an equal slice of the height, so they can be compared or exported side by side. Walking the open children also shouldn't steal focus from whichever window is active.

Right now the handler walks My.Application.OpenForms backwards and, for each MDI child, calls Focus() so that ActiveMdiChild returns that form, then stores it in EncoderState.Form03. That is a roundabout way to get a form I already have in hand from OpenForms.Item(scount), and it leaves whichever child was visited last as the active one. I'll assign the item directly. The qualifying count goes into AppSettings.LayerTotal, and when tt > 0 ExportDialog is shown, but its result is thrown away.

I'll check the ShowDialog result for DialogResult.OK, read the MdiClient's ClientSize, and iterate lstRes.Items in order. For each chosen entry I find its position in lstSource, map that list index back to an OpenForms index through Array.IndexOf on AppSettings.Indexes, restore the form to Normal (SetBounds has no effect on a maximized or minimized child), and place it at y = d * height \ count with full width and height \ count. Integer division may leave a few pixels unused at the bottom, which is acceptable. I still need to confirm Indexes is filled as list index per OpenForms index when the list is built. If an entry is missing, IndexOf returns -1 and Item would throw, so duplicate captions in lstSource (IndexOf finds the first match) are worth checking. A test should open three children, choose two in reverse order, and check their bounds and order.